Two action items in the central window don't behave as they should. Turning on email in System Options doesn't refresh the list, so a customer with a bad address only shows up later, or never. Double-clicking "Purchase has invalid customer data." opens a blank purchase window instead of the purchase that needs fixing. The list should reflect settings changes at once, and that item should open the purchase it refers to so the user can choose a customer and save.

The central window fills its action list from DataManager.GetActionItemList, Configuration's list and each plug-in. DataManager's list is probably rebuilt only when its own data changes. A settings change such as enabling SMTP in System Options doesn't touch that data, so the per-customer email checks never rerun. I'll call DataManager.CreateActionItems right before reading the list. That costs a rebuild on every refresh. I prefer it to hooking every settings path into DataManager, which is easy to miss.

For the PURCHASE_WINDOW correction, the handler opens a new PurchaseForm with no link to the alert. I'll copy the purchase named by alert.purchaseID with new Purchase(...) and open AddPurchaseForm on that copy. UpdatePurchase runs only on DialogResult.OK. If the user cancels, the stored purchase must stay as it was, which is why I work on a copy. I still need to check that AddPurchaseForm actually writes the chosen customer into the purchase it was given.

I'll add two GUI tests. The first adds a customer with the email "bad", checks that no invalid-email item shows before, enables email through the options dialog and its warning, and expects the item afterwards. The second stores a purchase with customer 0, double-clicks its item, picks Ann Lee, saves, and asserts both that customerID is updated and that the item is gone. Related cleanups: ImportFromVersion1 must not reset the settings before the old files load, settings are stored at shutdown, and AskForFile disposes its dialog.